The comparison view model's constructor and swap logic are cluttered with explicit casts to IHasDisplayName and ISwappable on values whose types probably already provide DisplayName and Swap. The casts make the code harder to read. They also suggest a runtime failure that most likely cannot happen, which misleads anyone reviewing the property lookups or the swap path. Matching by display name, the null handling, and swapping of properties, children and the named members should keep behaving exactly as they do now, just without the noise. This is part of a wider tidy-up across the toolset.

The constructor filters properties against s_hiddenProperties and then picks out Name, CanMerge, Hash, IsLocked, ManufacturerStatus, Uri and CanAddChildren. It matches each one by display name, case-sensitively, using FirstOrDefault. Every one of those lambdas casts p to IHasDisplayName before reading DisplayName. The swap method does the same with ISwappable. It casts each entry of Properties and Children before calling Swap, and the private Swap helper casts its viewModel argument before calling Swap and raising OnPropertyChanged. If the static types of these collections and of that parameter already expose DisplayName and Swap, which is probably the case, each cast is an upcast and adds nothing.

I will call the members directly instead of casting to a narrower type or adding helper extensions. The compiler then confirms the assumption. If any of these members were only reachable through the interface, for example through an explicit implementation, the direct call would not build. So a clean build shows the cast was redundant and not doing real work. Behaviour at runtime stays the same. A null entry fails the same way in both forms, because casting null yields null and the member access throws either way. The Swap helper keeps its null check on viewModel before it swaps and raises the change notification.

The comment above the filtering says every pair must implement IHasDisplayName "or the cast throws". Once the casts are gone, that no longer describes anything in this method, so the comment needs a look. The same kind of cleanup is going into other places: the device-info equality comparers and the watch layout code that casts anchorables to LayoutContent. In the comparers, a comment says the cast chooses an equality overload. I want to check those call sites separately so that dropping the cast does not silently pick a different Equals.

Existing tests should pass unchanged, and those are what I want to lean on. They should confirm that hidden properties are still excluded by exact, case-sensitive name. They should confirm that each named member resolves to the matching entry, or to null when the factory produced no entry of that name. Finally, they should confirm that a swap reaches every property and child and raises the property-changed event for each non-null named member.